Property type IDs in the Latte model classes are written as raw GUID string literals. Often the same GUID appears in several places, as when a derived type removes a property that its base Category type declares. A mistyped or stale GUID compiles without complaint and fails only at runtime. Each property ID should be defined once under a readable name and referenced everywhere it is used.

At the moment this collaboration type's constructor adds IsSoloEffort and IsInterrupting with inline GUID strings. It also strips three inherited Category properties by passing bare GUIDs to RemovePropertyType. Nothing at that point says those three are Comment, ParentCategoryId and UseCount. The only check is comparing the strings by eye against Category's AddPropertyType calls, and LeaveTypeType repeats that same guesswork. So I will reference named constants. The collaboration-specific IDs go in a CollaborationTypeConstants class, and the removals point at CategoryConstants, so each removal visibly names the base property it drops. Both are imported through FenteNor.Latte.Model.Constants. I am not keeping per-file private fields, because that would still duplicate Category's IDs across files.

The constant values must match the old literals exactly, because these IDs are probably persisted, and changing one would orphan stored data. CategoryConstants.IdComment, IdParentCategoryId and IdUseCount have to hold 727DAE72…, 7F68BB57… and F1ACC43E…, in the same casing. The Category type, LeaveTypeType and HourlyRateException switch over at the same time. A test should assert that each constant equals its former GUID, and that this type's property set still lacks Comment, ParentCategoryId and UseCount while including IsSoloEffort and IsInterrupting.